When the window is resized, the terrain shadow effect rebuilds its buffers but leaves the old GL buffers allocated, so every resize leaks four of them. It also replaces the shadowmap matrix UBO that the loaded shader programs still reference. After a resize, shadows must keep working and the buffer count must stay the same.

The terrain shadow setup runs again on a framebuffer rebuild, for example after a resize. Each time, it creates four buffers in one call: the near and far command buffers, the chunk uniform SSBO and the atomic count buffer. It never deletes the previous four, so each resize leaks them. It also calls NamedUBO.CreateWIthType for "ShadowmapMatrixes" every time. The programs that are already loaded probably still hold the old UBO, so the effect fills a buffer the shaders no longer read. That UBO's size comes from the cascade layout, not the screen, so it does not need recreating.

My fix deletes the old four buffers with DeleteBuffers at the start of the rebuild, in the same order the dispose path uses. The UBO is created only if it does not exist yet, with ??=. On the very first call the handles are probably still zero, so deleting them first should be harmless, but that needs a check. The test resizes to 1600×900 and renders a few frames. It should then assert that GLDevice.Buffers.Count has not changed, and that the chunkopaque program's ShadowmapMatrixes UBO holds ClipToUV times the first cascade matrix.